Shield damage on the ghost bullet enemy can stack. When the player's shield leaves and quickly comes back, the old damage loop is not actually stopped, so a second one starts beside it and the enemy takes damage faster than intended. Leaving the shield should really end the damage.

Right now HitByShield calls StopCoroutine(GetHitByShield()) when the shield leaves. That builds a fresh enumerator, which Unity cannot match to the running instance, so nothing is stopped. Only clearing inShield ends the loop, and probably only when GetHitByShield next checks it. If the shield re-enters before that check, inShield is already false, so the guard lets a second loop start while the first is still alive. Both then tick damage. The same pattern runs through the other enemy classes, and I am fixing them together.

I will keep the Coroutine returned by StartCoroutine in a field and pass that handle to StopCoroutine, so the exact instance stops at once. That is better than relying on the flag alone, because the flag check is what leaves the overlap window open. One edge case needs a look: the exit call arriving before any loop has started, which would hand StopCoroutine a null handle. A test should enter, exit and re-enter within one damage interval, and confirm damage arrives at a single loop's rate.